The test fixtures have no way to exercise the fallback path for unknown element types. Suppose a document written by a newer program contains an element type an older manager doesn't register. Then round-trip behaviour is untested: does it load as a fallback, keep its identity and extra data, and write them back out unchanged? We need fixture types that model this case.

The test info types currently include a slide type with Id, Index and Notes, plus a note type. None of them touch fallback arrays or fallback elements. To simulate an older program, I need a base element contract, a fallback element contract and a "newer" element type. The older manager simply leaves the newer type unregistered. The slide gets an Elements member marked IsFallbackArray. ElementInfo is an AdvancedSaveInfo whose metadata sets SupportsFallback. Its contract names FallbackElementInfo as the fallback type. FallbackElementInfo derives from ElementInfo and is flagged IsFallbackElement, so the Id member is shared. NewerShapeInfo adds a Sides member, which gives the round trip data the older side cannot model.

The test should check several things. First, the unknown element parses as a FallbackElementInfo with IsFallbackSaveInfo true. Second, it keeps its Id and the original contract name "TestNewerShape". Third, redeparsing still emits the Sides value. Fourth, after the metadata manager is reset, the older parser's metadata contains exactly one "TestNewerShape" entry, so the fallback does not duplicate metadata.